The window code that toggles the maximize box and sets window titles has redundant noise: a needless cast of `this` to `Window`, casts around the style value, and a title assigned twice in one statement. These trigger IDE hints and make the code harder to read. I want it cleaned up with no change in window behaviour.

Today the handler clears the maximize box with `SetWindowLong(hwnd, GWL_STYLE, (int)(value & ~WS_MAXIMIZEBOX))`. The constructor path does the same when `isMaximize` is true, and otherwise sets `ResizeMode.CanResize` and ORs the bit back in. It also builds the interop helper from `(Window)this`. The `(int)` casts only help if the style arithmetic is not already an `int`. `GetWindowLong` and `WS_MAXIMIZEBOX` are probably declared as `int`, but I need to confirm that before dropping the casts. If either is `uint` or `long`, removing the cast stops it compiling. The cast on `this` is redundant, since the class is a `Window` and the cast compiles today.

In the geometry dialog, `Title = this.Title = ...` writes the same property twice, so a single assignment is enough. I keep the expressions and the conditions exactly as they are, so the style bits, the `ResizeMode` values and the title strings stay the same. This is a pure refactor, and no new test is needed beyond a clean build. A manual check should confirm that the maximize button still disappears and reappears as before, and that both dialog titles read the same as now.